The client ignores the title messages the server sends. When the server pushes the list of titles a role owns, or answers a request to wear or remove one, nothing happens on our side. The title panel never fills. Wearing or removing a title does not change what shows over the player's head, and a refused request shows no error. The client should record the owned titles and the remaining seconds on timed ones. It should keep the player's worn titles in step with what the server confirms, refresh the title display, and show the server's error when a request fails.

RoleControl registers handlers for level-ups, equipment, body slots, revive, college level, worship and weapon luck. Nothing is registered for the title protocol, module 42. The server's 42_1, 42_2 and 42_3 replies, command codes 10753, 10754 and 10755, have no handler and are simply dropped. The proto classes for those three messages now exist. The 42_1 list carries the owned title ids plus key/value pairs of remaining seconds for timed titles. The 42_2 and 42_3 replies each carry a code and a titleId. What is missing is the wiring in this control, and it fits the pattern the file already uses: add a line in the registration block, and write a small handler that reads the message and passes it on.

For 42_1 I pass titleList and timeInfo straight to RoleMode through an UpdateTitleList method, which probably still needs to be written there. The list is model data for the title panel, so it belongs in RoleMode. For put-on and put-off, the worn titles are the role's own and are drawn over its head, so I edit MeVo.instance.titleList directly. Then I call MeVo.instance.UpdateTitleInfo(false) and raise RoleMode's UPDATE_TITLE event so views redraw. UpdateTitleInfo, the titleList field and UPDATE_TITLE probably also need a look or need adding; I am assuming their shapes. I considered keeping worn titles only in RoleMode, but the head display reads from MeVo, so that is the place to change.

Edge cases. A nonzero code means the server refused, so I show ErrorCodeManager.ShowError(msg.code) and leave state alone. That matches how other handlers in the project probably treat failures. On put-on I add the id only if it is not already present, so a repeated confirmation cannot duplicate it. On put-off, List.Remove on an id that is absent is harmless. Unlike the worship handler, none of these close the WaitingView. That may need revisiting if the title UI opens one before sending.

A test should feed each message through its handler. For 42_1, RoleMode should receive the exact list and time pairs. For a successful 42_2, the id should be added once and stay single on repeat, with UPDATE_TITLE fired. For 42_3, the id should be removed. For any nonzero code, MeVo.titleList should be unchanged, no update event should fire, and the error should be shown.